Slope recalculation in the car class is throttled by a counter that every car shares. Each call from any car advances it, so with several cars one may recompute its slope every frame while others keep a stale value. Each car should instead refresh its slope on its own steady cadence. Separately, initialisation always replaces the property manager, discarding one that a subclass or earlier setup already provided; it should be kept.

In the slope getter, `_slopeCalculationCounter` is declared static, so it is advanced modulo `_slopeCalculationPeriod` (3) by calls from all cars. A car only recomputes when the shared value wraps to 0, which depends on call order across cars rather than on that car's own history, and the comment already admits that with three cars one car can end up doing all the recomputing. Making the counter an instance field is the direct fix: each car's calls advance only its own counter, so with one call per frame every car recomputes every third frame. The `_lastSlopeCalculateFrame > 0` guard stays as it is and still forces a first real calculation, so no car reports the initial slope of 0 just because of where its counter starts. The comments need rewording to describe a per-car counter.

In the initialisation block, `m_propertyManager` is unconditionally set to a new `BaseCarPropertyManager`, overwriting anything assigned before. I want to keep an existing manager and otherwise build one through an overridable factory method rather than hard-coding the type, so subclasses can supply their own; I still need to confirm that method is declared and virtual. One edge case: if initialisation runs more than once, the same manager now survives, which probably is fine but is worth a look. Tests should check that several cars calling once per frame each recompute every third frame, and that a preset manager is preserved.